When a key is picked up, the key sprite that should follow the cursor sometimes does not show, because the renderer may have been hidden earlier. Also, right-clicking when no key is being carried still runs the key-drop logic. The held key should always be visible, and a right-click should only drop a key that is actually held.

Right now Update calls OffKeys on any right mouse press as long as GK is not null, whether or not a key is being carried. So a stale GK reference can trigger OffKeys when nothing is in hand. The Move flag already tracks whether the carry loop is running: it is set true when a key is picked up and cleared by OffKeys or by a lock click. Adding Move to the right-click condition ties the drop to an actual carry without adding a new flag.

In the pickup routine, MainKey gets its sprite swapped to Keys, but its SpriteRenderer is never turned back on. If something disabled that renderer earlier (probably another script that uses MainKey), the key moves along invisibly. Enabling the renderer right after setting the sprite covers that case. I considered only moving MainKey back from (30,30) to show it, but that does not help while the renderer is off. A test should check that right-click with Move false does nothing, and that MainKey is visible after pickup even when its renderer started disabled.